In one car's setup, the fourth wheel sits in the wrong place. Its forward offset doesn't match the first wheel, so on screen it is out of line with the wheel it should stand beside. It should be level with the first wheel, and a race test should catch any regression.

In surucuaracayarlama, each car's wheel positions come from the arababilgileri array, with x, y and z stored in consecutive slots. For the car in question, slots 9 and 10 hold -0.69 and 0.351, and slot 11 holds 1.18. The other values in the block probably show that this wheel should share its forward coordinate with the first wheel, 1.641, so 1.18 looks like a typo. The least risky fix is to change that one value to 1.641. Reworking how the positions are derived would touch every car for a single wrong number.

In the race test class I'll start race 1 with yaris(1) and assert the localPosition of lastikler[3] as a string, "(-0.69, 0.351, 1.641)". A string comparison avoids float tolerance fiddling. It does depend on Vector3's formatting, which I still need to check gives three decimals here. I also need to check that index 3 maps to slots 9 to 11 for race 1's car.